The column-width setup for the activities grid wraps plain integer values in needless Convert.ToInt32 calls. This clutters the sizing code and suggests a conversion is happening when none is. The widths should be set from plain integers, with the resulting layout unchanged.

When _ActivitiesInitialised is true, the block sets the widths of the due_date, Type, Subject and Completed columns in dgvActivities. Each value passes through Convert.ToInt32, even though the literals 110 and 65 are already ints. The Subject width, this.dgvActivities.Width - 240, is probably an int too, since a control's Width is normally an int. The conversions do nothing except add noise and hint at a type mismatch that does not exist. I'll assign the values directly. I won't move the numbers into named constants, because the existing comment already explains the 240 total and the 203 Subject width at the designer width of 443.

Behaviour should stay identical. Subject can still go zero or negative if the grid is narrower than 240, and this cleanup does not address that. A quick check that the four widths match their previous values is enough; no other code needs to change.